Paying a bill when the account requires a fingerprint for payments has no end-to-end coverage on Android. We need to know that the payment waits at the fingerprint prompt, goes through once a registered finger touches the sensor, and that an unrecognised finger lets the user fall back to their PIN and still pay. Separately, the shared sign-up step that several payment tests use should get past the new first-run insurance question, so these tests (and the existing ones) reach Home reliably rather than stalling on that step.

The payment tests in this class get a biller and a payable bill from ReadyToPay, open the bill, pick the Visa option and tap "Pay $84.17", then confirm on "Review payment". None of them turns on the payment biometrics requirement, so the path where the confirm button leads to a fingerprint prompt instead of straight to the payment is never exercised. I want two tests: one where the enrolled finger pays, and one where an unknown finger offers "Enter PIN" and the correct PIN pays.

To have a sensor at all, the fake phone reads ANDROID_FINGERPRINTS; I set it to "1" before starting the session and clear it in a finally block, so a failing test cannot leave fingerprints on for the tests that run after it. The user then needs a local PIN ("2580") and biometrics enabled through UpdateLocalSettings, plus paymentBiometricsRequired set on the server through UpdateSettings. I assert that the call returns no ServiceError so a server failure shows up there rather than as a missing prompt later.

On the review screen the confirm button's text starts with "Pay $84.17 " (with a trailing space and more text), which distinguishes it from the option I already tapped; I take the last view whose text matches so I hit the deepest one. The prompt is built from Strings.BiometricsPayBillMessage formatted with Strings.BiometricsNameYourFingerprints, and it wraps over two lines, so I join a view's text pieces with a space before comparing. Before touching the sensor I check that the bill's payment count has not moved; this pins down that the payment really waits for the finger. FingerprintManagerCompat.Touch(true) should return true only if something is listening, so asserting on it also proves the prompt is live. After that the app should land on ShareController, the upsell that follows a payment, with exactly one more payment for the bill and no crashes.

In the PIN test I cannot assert on Touch(false) right away, because the listener may not be attached yet when the review screen's tap returns; I poll it with WaitFor until it reports it was heard. Then I tap Strings.EnterPin, wait for a view whose only text is "2" to know the pad is up, and tap 2, 5, 8, 0 by exact single-digit text, again choosing the last match. The same ShareController and payment-count checks close it out. A wrong PIN would be a reasonable further case, but the two paths here are the ones that must work.

The other thing to change is the sign-up helper in this class. The first run can now ask about insurance in the pick-billers step, and other test classes are adding app.NoInsurance() right after the ZIP code's go button. Here the sign-up waits for SignedIn and for the screen to leave StartController, and then registers the user; I add app.NoInsurance() after that wait so the question is answered with "no" before RegisterUser and the rest. Probably it just dismisses the step without keeping any biller, which matches the pick-billers test elsewhere expecting no billers after that answer; I should still check that it is harmless if the question never appears.

What the tests pin down: no payment before the fingerprint, exactly one after a good finger or the right PIN, the exact prompt text, and no crashes, all with the environment restored afterwards.